The check that decides whether loot can be taken over the card limit tests card status with a bare bit index 1. Readers cannot tell what that bit means. It should read as the upgrade-booster status so the rule is clear and harder to break.

In LootMiniGameManager, the take-all branch sets allMayOverflow to true and then loops over _lootCards. It clears the flag and breaks as soon as a card's Status fails FlagsHelper.CheckBit(…, 1). The literal 1 means the upgrade-booster status, but nothing at the call site says so. The comment only says "status bit 1", which explains nothing. I want to pass CardStatusFlags.UpgradeBooster and reword the comment to name the bit.

Behaviour must not change. Before relying on the name, I need to confirm that CardStatusFlags.UpgradeBooster resolves to the same bit index 1. I also need to check that CheckBit accepts it, either as an int or through an overload. If CheckBit expects a mask rather than an index, the value must still pick out the same bit, or the overflow rule would quietly change. It is probably worth looking for other bare CheckBit calls on Status as well. A test should assert that allMayOverflow stays true only when every loot card has the upgrade-booster bit set. It should also cover an empty loot list, which keeps the flag true.